When a PrescriptionServiceException is serialized and then deserialized, for example across a remoting or app-domain boundary, its Operation comes back as the default PrescriptionServiceOperation. The original value is lost, so callers on the receiving side cannot tell which prescription operation failed. Operation should survive a serialization round-trip intact.

PrescriptionServiceException exposes Operation through an internal setter backed by _Operation. Its serialization constructor only passes info and context on to base and never reads anything back. The class also does not override GetObjectData. So the base Exception serializes its own fields, _Operation is never written, and after deserialization it stays at the enum default. The comment on the field says no constructor assigns it, which holds today but will stop being true.

The standard ISerializable pattern fixes this. I override GetObjectData, call base first, and add the value under "Operation" with its enum type. In the serialization constructor I read that key back into _Operation. I then update the field comment to say that only the serialization constructor assigns the field. Reading with info.GetValue throws if the key is missing, so a payload written before this change would fail to deserialize. Whether that matters probably needs a look.

A test should set Operation to a non-default value, round-trip the exception through a formatter, and assert that Operation and Message both match the original.